The IDEA cipher routines and the built-in crypto provider that wraps them allocate a fresh 8-byte buffer on every call for values that are filled in by the block encrypt/decrypt call straight afterwards. These buffers are thrown away unused. It happens per block in the CBC, CFB and CFB8 helpers, in single-block Decrypt, and in the provider's EncryptBlock and DecryptBlock, so bulk encryption creates needless garbage. Please remove this wasted per-block allocation. Ciphertext and plaintext for every mode must stay byte-for-byte the same, and no public signature may change.

Several routines start by declaring a local such as array or array2 as new byte[8], then hand it as an out argument to Encrypt or Decrypt. An out parameter has to be assigned by the callee before it returns, so whatever the caller put there is discarded and never read. The same thing happens inside Decrypt, which sets Output = new byte[8] and then passes Output straight on as the out argument of Encrypt. The wrapper's EncryptBlock and DecryptBlock do it too with b2. Each of these is a dead 8-byte allocation per call, and most of the callers run once per block.

The fix is to declare these locals without an initializer and let the out call supply the array. In Decrypt, the assignment ahead of the Encrypt call goes. I prefer this to keeping a reusable scratch buffer, because the out contract already makes the callee produce the array. A shared buffer would mean changing the signatures or adding state to the context, which is a wider change than this needs. The buffers that are really read as input stay allocated: array in the CBC encrypt overloads and b1 in the provider.

The risk is a path that reads one of these locals before the out call assigns it. Examples would be an early-return branch for empty input, or a leftover-tail path in the CBC and CFB overloads. The compiler's definite-assignment check should reject any such read. If the build fails, that spot actually relied on the zeroed buffer and must keep its allocation. I will build the project and check each overload that takes InSize as well as each one that takes only Chunk, including the num == 0 and InSize == 0 branches.

Tests should encrypt and then decrypt known vectors through ECB-style single blocks, CBC, CFB and CFB8. They should compare against output captured before the change and confirm that the round trip restores the input. They should also cover empty input, lengths that are not a multiple of 8 where a mode allows them, and the provider's EncryptBlock/DecryptBlock at non-zero Index and OutIndex offsets.